The test for converting a workbook into a template script covers only the open-book route, and it passes "Шаблон" as the name. Conversion straight from a workbook file on disk is not checked. Both routes should hand over a script from the same clean book.

Right now the test opens a clean book with "Итого", "2" and "=A2*3", and calls Template.ConvertToScriptFromBook("Шаблон"). It then waits for _script and compares it with the full expected text. "Шаблон" is probably also the name the file route puts in the header. If so, this test cannot tell whether the book route really uses its argument. I pass "Книга" instead and expect that name in the first line.

Next I run Template.ConvertToScriptFromFile on the same workbook. That needs the path, so I keep the value Open returns. I should check that Open returns the saved file's path. Before the second call I reset _script to null, or Ui.WaitFor would succeed at once on the old script. For the file route I only assert that the script starts with "Шаблон" followed by "[Лист1]". That pins the name and the first sheet header and leaves the cell lines to the exact book comparison above it.